In StatisticsHistogramReader, the list of statistics candidates read for a column is named `held`. The name says nothing about what the list contains, so the code is harder to read than it needs to be. It should get a descriptive name that matches what it holds. Behaviour must not change. This is part of a wider tidy-up of unclear local names in the analysis code.

The method runs StatisticsSql with the object and column ids and a 15-second command timeout. It adds one HistogramStatisticsCandidate per row to a local list called `held`, then passes that list to HistogramLookup.PickStatistics together with statisticsUsedByPlan. A null pick is reported as HistogramProblem.NoStatistics. The name `held` is unclear. The list is just every candidate the query returned, and `candidates` says that directly. I considered `statistics` as well, but that is ambiguous next to statisticsUsedByPlan and the StatisticsSql constant.

The rename touches only the declaration, the assignment inside the `await using` block, the Add in the read loop and the argument to PickStatistics. The list is still declared before the command block and assigned inside it, so it can be used after the block. The comments about reading missing staleness values as 0 and about a null pick stay accurate. The sibling renames in the report builder, plan reader, advisor and histogram lookup are the same kind of cleanup and are independent of this one. No new test is needed. The existing tests for the no-statistics path and for plan-preferred picking should pass unchanged, which confirms the rename is purely cosmetic.